Clicking a banker's name plate should open his context menu, but the menu vanishes right away, so rows like Balance can never be picked. The menu needs to stay open after the click that opens it, so players can reach the banker's services.

The menu is opened from a click handler that sets `_rect.position` from the click point, nudged right and up, and then clamps it to the screen. Every GUI pass, after the rows are drawn, a MouseDown outside `_rect` clears `_netId` and turns off `Capturing`. The trouble is that the click that opens the menu probably still arrives as a MouseDown event in that same frame. Its position is just left of the new rect, so it counts as outside, and the menu closes before anyone sees it.

I'll record `Time.frameCount` when the menu opens and skip the outside-click close while the frame count still matches. I prefer this to widening the rect or moving the opening to a later event, because it leaves placement and the clamp unchanged. A real outside click on any later frame still closes the menu. A test should click a banker's plate, then click the Balance row, and check that the balance message shows up in system chat.